Looking up or deleting package stock for an office with a single key value does not work as expected. FindByPrimaryKey and DeleteByPrimaryKey on the package-list storage facade take one value, but today they only match a row whose office, package and batch all equal that same value, so in practice they find and delete nothing. Given an office, they should return or remove every stock row of that office, whatever the package or batch, and leave other offices untouched.

Both single-value methods on PRS_PACKAGELISTSTORAGE build a WHERE clause on OFFICEID, PACKAGEID and BATCHSERIAL. They bind the one strKeyValue to all three parameters. A real row almost never has an office id equal to its package id and batch serial, so the select comes back empty and the delete removes nothing. The key is really composite, and one value cannot fill all three parts. The only meaningful reading is that the value is the leading part, the office, so the method should cover every package and batch held by that office. I could add a three-argument overload instead, but callers pass one value today, and whether one exists elsewhere still needs a look. So I narrow both statements to OFFICEID alone, cut the parameter collection to one entry, and replace the misleading comment with one that says the office is meant.

Deleting by office alone removes every batch for that office in one call, not a single row, so callers of DeleteByPrimaryKey probably need checking for that broader effect. The test should put two batches under one office and one row under a second office. It should check that FindByPrimaryKey returns two rows for the first office. After DeleteByPrimaryKey on it, that office should have none while the other office's row is still there. Office ids built from the current clock ticks keep repeated test runs from colliding.